The users configuration handler no longer builds against the current request-data and history-log APIs. The call that reads the split-domain field uses a parameter name the request-data reader no longer accepts. The history entries for adding a group or user use an action member that is not the one the history log now offers for configuration changes. There is also a logic problem: when an existing group member is promoted to an explicit user, the record stays marked as group-derived, so it is still treated as a group member. The handler should build again, and promotion should leave a true explicit user.

Today the handler reads "num-domain" through Builder.RequestData.GetString with a named argument, filterFlags, and asks for HTML encoding. It writes a HistoryLog.Insert entry with HistoryAction.ConfigEntryAdd in four places: for a new group, a new user, a promoted group member, and a new Entra user. Other handlers that are being brought into line with the same libraries show the same kind of drift. Their named arguments and HistoryAction members differ from what those libraries expose now, and they reach user settings through the LAPSDB.ActiveDirectory.User.UserSetting enum. So this handler probably fails for the same reason. It targets names that no longer exist.

The fix is to follow the current signatures. GetString takes its filter flags as "flags". The history action for configuration edits is ModifyConfig. I keep FilterFlags.HTMLEncode as it is, and the same goes for the language keys ("historyLog_Event_AddGroup", "historyLog_Event_AddUser") and the Log.Write messages. Only the action category changes, so the history text reads the same as before. I could add a compatibility alias in the library, but that would keep two names for one thing. Aligning the callers is cleaner, and the neighbouring handlers are doing the same.

The promotion branch is a real behaviour bug, not only a rename. The log line says it adds "an existing group member as an explicit user". Yet the code clears User.UserSetting.Inactive before ApplySettings, and leaves the group-derived marker in place. The bit to strip is AddedFromGroup. I clear it first, then call ApplySettings, so the form's settings are layered on top. One side effect needs a look. Inactive is no longer cleared here, so a group member that was inactive stays inactive unless ApplySettings resets it. I need to check what ApplySettings does with that bit, to confirm an inactive member comes out of promotion the way the configuration intends.

Tests should cover promotion of a group member and check that the saved user no longer has AddedFromGroup while keeping the settings chosen in the form. They should check that each add path writes exactly one history entry of the configuration-change kind, with the domain and username. They should also check that a non-blank num-domain value replaces the domain, HTML-encoded, and that a blank one leaves the split domain in place.